On a ParallaxLayer, setting Child to a new element only adds it. The previous child stays on the canvas, so replacing the child piles up stale elements. Assigning a new Child should replace the old one. Clearing Child should still leave the old child where it is.

Today the Child property-changed callback only looks at e.NewValue. When the new value is a FrameworkElement, it first detaches the element from any other ParallaxLayer it sits in, since an element can have only one visual parent. Then it adds the element to this layer. Nothing ever looks at e.OldValue, so after a swap the previous child is still in Children and keeps rendering. The doc comment says the same: setting Child adds it, and clearing leaves the old child.

The fix goes inside the non-null branch. I take e.OldValue as a UIElement and, if it is present, remove it from this layer's Children before the detach and add run. Putting it there keeps the documented behaviour that setting Child to null leaves the old child in place, so I don't remove on every change. Children.Remove should probably do nothing if the old element was already moved to another layer, but that is worth checking. I also update the summary to say the new child takes the place of the previous one. A test should set Child twice and check that only the second element remains. It should also confirm that clearing Child to null keeps the first element.